This view file still imports several namespaces it probably no longer uses, which clutters it and hides its real dependencies. Separately, the employee header template has nowhere to hold values handed down from its parent view, and its cells need those values.

Right now the file imports ZenlaNor.Services.Webservice, ZenlaNor.Model, ZenlaNor.Views.Common, ZenlaNor.Views.Generics and ZenlaNor.Services.Db. Nothing in this file probably uses them any more, and they suggest service and database coupling that a view should not carry. The related view files are getting the same cleanup. I keep Helpers, the Syncfusion busy indicator and the CommunityToolkit extensions, because those are still referenced. The compiler will catch any import I drop by mistake.

The nested EmployeeHeaderTemplate builds a fresh cell on every call, so it cannot keep per-parent state in a cell. I give the template itself an internal object array for the parent's values. The owning page can fill it before any cell is created, and I avoid changing how the template is constructed. The field starts out null, so cell-building code must cope with that. Every cell will read the same array reference rather than its own copy. Which callers fill the array still needs a look. A test should check that cells built after the values are set can see them.